On the movie details screen, the genre chips under "discover" carry no media type, so tapping one cannot be routed like other items. The screen also does not supply the movie's IMDb id to the shared detail logic that the series details screen already feeds. Both should work the same way across detail screens.

In MonkeyDetailsViewModel the "discover" list is built by mapping each entry of Media.Genres to a WatchableVisualMedia holding only Id and Name. Every other item carries a MediaType, and the navigation code probably branches on that value. A genre item falls to the enum default and likely opens the wrong page. Setting MediaType = MediaType.Genre in the projection fixes this at the source. Special-casing by list title would work, but it is brittle.

The shared DetailViewModel now seems to expect subclasses to supply an ImdbId override. SeriesDetailsViewModel returns Media.ExternalIds?.ImdbId. For the movie I can return Media.ImdbId directly, since TMDb movies expose it at the top level. It can be null or empty, and the base class should tolerate that, which still needs a look. A test should check that genre items carry MediaType.Genre and that ImdbId reflects the movie's id.